The column-sort code and the tree-view walk in this window use confusing local names. The sort key is held in a variable called `ArticletName`, which looks like a typo and says nothing about its purpose. The loop variables over articles and groups are called `ceo` and `sgCeo`, which seem left over from some other domain and mislead anyone reading about articles and scrap groups. Please rename these locals so the code says what it handles. Sorting, the parent/child grouping, and the tree-view traversal must behave exactly as they do today.

Right now the sort handler looks up a sort key with `SortAdorner.GetSortValueNameByColumnName(column)` and stores it in `ArticletName`. It then compares that string against "strTitle", "strMediaData", "strMediaDate", "strPageName", "strReporter", "strCategory" and "strSerial" to pick an `orderBy` selector over `Article`, and returns if nothing matches. The value is a sort name, not an article name, and the extra "t" makes it look like a slip. I want to call it `sortName`.

The ascending and descending branches each walk `tempCollection` with a loop variable called `ceo`. Inside, they keep only top-level items (`TopArticle == null`), append each one, and, when `SubArticle` is non-null, reassign `SubArticle` to a re-sorted `ObservableCollection<Article>` and append its children right after the parent. The name `ceo` suggests an org chart, not an article, so I'll rename it to `article` in both branches. `subChild` is clear enough, so I'll leave it.

Further down, the tree-view section loops over `window.scrapData.colScrapGroup` with `sgCeo` and then over its `colScrapArticle`. I'll rename `sgCeo` to `group`, since the sort code already uses `group.colScrapArticle` for a `ScrapGroup`. Before doing that I need to confirm that no local or parameter named `group` is already in scope inside that method, because a clash would be a compile error in C#. The inner variable `aChild` can stay.

I'm choosing plain local renames rather than tidying more. The code invites bigger changes: turning the if/else ladder into a dictionary or switch, or folding the near-identical ascending and descending loops into one helper that takes the ordering direction. Either would be an improvement, but both change structure, and the task is about readability with identical behaviour. Keeping this to renames keeps the review trivial. The comment about the unknown-sort-name early return describes behaviour I'm not touching, so it stays as is.

There are no edge cases in the logic itself. The only risk is a missed occurrence or a shadowing conflict, and the compiler will catch both. Inside the lambdas the parameter is `a`, so the new `article` local doesn't collide with it. All the names are locals, so nothing outside the method can refer to them, and nothing else in the project should need to change.

A test, if one is practical for this UI code, should check that each of the seven sort names still orders top-level articles with their `SubArticle` children directly after them, in both directions. It should also check that an unrecognised column name leaves the collection untouched. The tree-view traversal should still visit the same top-level articles.